The UI tests repeat the same steps for signing in and reaching the booking grid in many files, and they disagree on details. When the account popup does not open by itself, each test taps a different target for the "+" ("Add.png", "Add", "Add_fitnesstime.png", "image Add"), so the fallback works only for the package that test was written against. The dormevia login is copied verbatim in two test files. I want one consistent way to open the account choice and one way to reach the grid, shared by every test, so that a package change or layout change is fixed once.

In this file, a private static `Griglia` calls `t.Accedi()`, waits for "CHOOSE A SERVICE", taps "Taglio uomo" and returns the screen once "image Marco.jpg" shows. The booking tests in another file have an almost identical `Griglia` that also takes the service name. The gym test and the dormevia funeral test each have their own try/catch around `Attendi("EXISTING ACCOUNT", 5)`. On timeout, one taps "Add_fitnesstime.png" and the other taps "Add". `Telefono.Accedi` taps "Add.png", and a third helper in another file taps "image Add". None of these fallbacks first switches to the Account tab. So if the app has left the user somewhere else, the "+" is probably not on screen and the test fails for reasons unrelated to the thing under test.

The cause is that the helpers grew locally in each file and were never shared. I will put two instance methods on `Telefono`. `ScegliAccount(voce, secondi)` waits for the choice, and on timeout does "tab 4" and taps "image Add" before tapping the choice. `Griglia(servizio)` is the sign-in-and-pick path. The "image Add" form is the one that already copes with per-package image names, since the gym package's image is "Add_fitnesstime.png". Doing "tab 4" first removes any dependence on which tab is open.

The dormevia sign-in is different. It waits for "(Dormevia)" and does not tap "HAIR SALON", so it does not fit `Accedi`. A parameter to cover the difference would muddy `Accedi`. I will leave it as an internal static `AccediDormevia` next to the booking tests and call it from here. I also keep the 5-second wait those two tests used, because `ScegliAccount` defaults to 3. I drop the local `Griglia` and the inline try/catch blocks. The other callers move over too: the booking file's `Griglia`, the Menu and Shop `Entra` helpers, `Accedi` itself, and the branding helper `Scegli`. Some of those waited only for "Marco" instead of "image Marco.jpg", which is slightly stricter now. That probably holds everywhere, but it still needs a look.

No new test is needed. The existing tests should pass unchanged in both branches, whether the popup opens by itself or is reached through the "+". In particular, the gym and dormevia tests now go through the shared fallback instead of their own image names.